The deprecated model-display components no longer compile against the current core library. The structure-colour enum's members are referred to by names that no longer exist, and the mesh and curve collections are converted to Grasshopper goo through a `.Values()` extension call that no longer resolves. Users who still have these older components on their canvases lose them when the plugin fails to build. The components need to build again and behave as before. That means the same colour choices, with none when nothing is selected, and the same mesh and curve outputs.

In the colour-group handler this component maps the radio pattern to a colour mode. Index 0 gives elements, 1 gives cross sections, 2 gives materials, and an all-false pattern gives no colour, which is possible because MinActive is 0. It uses upper-case names like ELEM_COLOR and CRSE_COLOR. In SolveInstance it calls `displMeshes.Values()` and `displCrvs.Values()` to build the GH_Mesh and GH_Curve lists for the bounding box and for outputs 1 and 2. Both forms now fail to resolve. The enum members are spelled elem, croSec, material and none, and the conversion to Grasshopper types is a static `ToGH.Values(...)` helper, not an extension method.

The fix is a direct rename plus a switch from extension-method syntax to explicit static calls. The branch order and the fallthrough to none must stay exactly as they are, because the pattern order follows the order the buttons were added. I'm not touching the early return on DisplayElements. The sibling deprecated components use other stale spellings, such as Element/CrossSection/Materials and the casing variants. They get the same rename and the same `ToGH.Values` swap. In the one that casts the enum to int for a style input, the numeric values should probably stay the same, and that needs a check. Another one's legend drawing calls move from ref to out arguments, and in another some named-argument calls become positional. Those look like signature changes in the library, and I'm following them rather than reworking anything.

A test should pin the mapping from each pattern, including all-false, to the expected enum member. It should also check that outputs 1 and 2 hold the same number of items as the source mesh and curve collections.